The "Copy From" dialog in the repository editor lets a user pick a source system, and sometimes a section, and then lists the columns, actions or chained programs that can be copied. When the user moves to a system that has no sections, or a section that has no modules, the list must empty and Copy must be disabled. Otherwise entries from the earlier choice stay on screen and could be copied from the wrong source. Nothing checks this today for the column, action and chaining lists, so a regression would go unnoticed. Tests are needed to pin this behaviour down.

The Copy From form is opened with the miCopyFrom command after a list is selected in the editor. For columns, an ACCESSCAT item also has to be selected first. The form has choice fields: fldAPPSYSTNAME for the system, fldSECTFULLPATH for the section when copying actions, and fldAPPOWNSYSTNAME for chaining. Changing one of them refills the list beneath it. Existing tests in this class cover things like the shown title, but none cover going from a choice that fills the list to one that leaves it empty. That is the case where stale rows could survive if the refill code returns early when nothing is found.

I plan a single theory with three InlineData rows and not three separate facts. The steps are the same each time: seed data, open the dialog, pick OTHER, check one row, pick the empty value, check zero rows and a disabled butCopy. Only the list name, an optional item to select, the system field, the field changed second, the empty value and the items control differ. For columns and chaining, the second change is to the system field itself, set to EMPTY. For actions, the system stays OTHER and the section moves to OTHER.EMPTY., which exists but has no modules. That covers both "system without sections" and "section without modules".

The data has to give exactly one row under OTHER for each list. So I insert the systems OTHER and EMPTY, the sections OTHER. and OTHER.EMPTY. under OTHER, one column CUSTNAME, one module OTHERMOD with one action actOther, and one SYSTMENULIST entry PRGOTHER, all in OTHER.. EMPTY gets no sections at all. The first assertion of 1 proves the list really fills before it empties, so a pass on 0 cannot come from a list that never loaded.

The items control differs between lists. lvChaining is probably a ListView, while the column and action choices look like composite controls whose first child is a ListBox. A small lambda counts ListView.Items when the control is a ListView and otherwise counts the ListBox in Controls[0]. This keeps the theory uniform without adding a helper to the session class. If one of those choice controls turns out to be built differently, the cast will fail loudly, which I prefer to a silent pass.

The test pins three things: the list shows the seeded row for OTHER, it drops to zero rows after the empty choice, and butCopy is not enabled afterwards. It runs inside RepEditorSession.Run(true, ...), which probably rolls the inserted rows back, so other tests are not affected.